The feed-and-groom and sculpt tests open a horse's commands by tapping the middle of the screen on a freshly started farm. That only works if a horse happens to stand there, so the tests can miss. They should reach a horse the same way on every run.

TapHorseOnFarm starts the "breeding" app, runs a frame, waits up to 400 frames for "Places", then taps the screen centre. That relies on a horse standing in the middle of the view on a first run, which probably depends on random placement and on whatever earlier tests left in the random state. FarmTests already has PickHorseInBarn, which goes to the barn and taps the horse of the stall in view, a fixed spot. Rather than keep a second, weaker helper, I'll make PickHorseInBarn internal and call it from FeedAndGroomTests and PaintingTests, then drop TapHorseOnFarm.

To make runs repeatable, Engine.StartApp will also seed UnityEngine.Random with 1, alongside clearing the once-a-process statics, and its doc comment will say so. The tests should pin down that "Feed and groom" and "Customize" are found right after picking the horse, so a missed horse fails at that step.